When I add a second or later domain under an axis in the configure-table view, the axis default member id switches to that new domain. The new domain is not marked as default, and the first one is still the selected default. Adding a domain should leave the axis default pointing at the real default domain.

In the DimensionNode case, the new domain member node gets IsSelected and IsDefault set to true only when dimension.Domains is empty. That means only the first domain is selected and marked default. But DimensionDefaultMemberId is then set to the new node's Id every time, no matter what. So after a second domain is added, the axis default id names a node whose IsDefault is false, and the default flag and the axis id disagree. The fix is to assign DimensionDefaultMemberId only when the new node is the default. The assignment can still happen before the Add, because IsDefault is already computed from Domains.Any() before the node is added.

I'd rather guard the assignment than recompute the default from the list afterwards. That keeps the existing "first one wins" rule in one place. I also need to update the case comment, which currently says later domains overwrite the id. A test should add two domains to an empty axis and check that DimensionDefaultMemberId stays equal to the first domain's Id. It should also cover an axis that already has domains, where the existing id must stay untouched.